The server and its clients need to work on hosts other than the usual Windows machines, including under Mono. Today the listener always binds to the first address the host name resolves to, which may not be the one clients can reach, and admins have no way to choose it. The connection also does not expose which server it reached, and command objects reject the command states the other side uses. Admins should be able to name the listen address in the server's settings file, with today's behaviour kept when it is left blank.

Right now SmartListener.Listen builds its TcpListener on Dns.GetHostByName(Dns.GetHostName()).AddressList(0), so the bound address is whatever the resolver lists first. On some hosts that is not the interface the clients use, and nothing lets an admin override it. SmartConnection keeps the host name only as a parameter to its connect routine and drops it afterwards. Its read callback calls _Client.GetStream().EndRead(ar), getting the stream from the client again on every read instead of using the stream the connection already holds in _ClientStream. I'll read through _ClientStream so EndRead runs on the same stream object the reads were started on. I should check that _ClientStream is always set in ConnectTo before any read begins.

For the address I'll add a private GetListenAddress to SmartListener. It reads ListenAddress from CRServerInit.CR.CRServerInitFile, calls Cleanup on the settings object, and falls back to the current first-address lookup when the value is Nothing or blank. I prefer the existing server settings file over a new command-line switch or registry key because the server already reads its configuration from that file. I still have to make sure ConfigSettings has a ListenAddress field that defaults to empty, so existing installs behave as before. Surrounding whitespace is trimmed before IPAddress.Parse. A malformed value will make Parse throw out of Listen, so the field needs a clear description for admins.

SmartConnection gets a read-only HostName property. I assign it only after ConnectTo returns, so a failed connection leaves it as an empty string rather than a name that was never reached. The command class gets a one-argument constructor that chains to the two-argument one with CRCommandState.NONE. The enum gains the state names the server and client use. I add them after CRSend and CRReturn, not in front of them. That keeps those two at their current underlying values, which matters if command objects are serialized between older and newer builds. The members are listed in case-sensitive ordinal order except [Nothing], which comes last and needs brackets because Nothing is a keyword. Callers that switch on the state should still be checked to confirm they treat the new values correctly.

Tests should cover several cases. The listener should bind the configured address when ListenAddress is set and the resolver's first address when it is blank or only whitespace. HostName should match the name passed in after a successful connect and stay empty after a failed one. The one-argument constructor should give State = NONE. CRSend and CRReturn should keep their existing numeric values. A read round-trip should show that data still arrives through _ClientStream.